Text that wraps around obstacles lays out wrongly. A band pushed below an obstacle keeps its full height, the space to the right of an obstacle is sometimes dropped, and splitting text at a tab can leave an empty run in the paragraph. Layout should use the real free space and add no empty items.

In c_X2A, when the strip to the right of obstacle c_V2A.c_KB4[i] is narrower than WrapTolerance, the code moves the rect below the obstacle. It sets rect.Y to the obstacle's Bottom first and only then computes the height as rect.Height minus (Bottom − rect.Y). Because Y has already changed, that difference is zero, so the band never shrinks and reaches past its real limit. Computing the height before moving Y fixes it. Reordering the statements is enough; no temporary variable is needed. A little further down, one else branch simply continues. Any area to the right of the obstacle is then lost. I'll set rect.X to the obstacle's Right and pass the rect to c_SE5, which probably queues it as a candidate region, the same way the narrow-strip case does.

In the tab-splitting code, the copy item is inserted after position every time. When tabIndex is 0 and rest is empty, that copy carries no text and becomes an empty run. I'll insert it only when tabIndex > 0 or rest is non-empty. That guard needs a check that a copy with tabIndex 0 and empty rest is never needed later. Tests should cover three things. First, the height of a band moved below an obstacle. Second, that the region to the right of an obstacle is still used in the else branch. Third, that a run starting with a tab and holding no following text produces no empty item.